Rotating an image by an angle that is not a multiple of a quarter turn, such as 30 degrees, produces an output too small to hold the turned image, so its corners get cut off. The automatic output size should cover the whole rotated image.

Today the affine transform operation's Resolve sizes its output from MapRectangle. That maps only two opposite corners and takes their min and max, which is right only when the matrix keeps axes. For a 30° rotation the other two corners fall outside that box, so the output is clipped. The image canvas already handles this inline: it calls MapRectangle, checks PreservesAxes, and bounds all four transformed corners with BraretorMaskRasterizer.BoundsOf when axes are not preserved. I want one MapBounds helper beside MapRectangle that does this branch for any rectangle. Resolve and the canvas both call it, so the fix does not end up written twice.

The fast path stays for axis-preserving matrices, and the existing quarter-turn rounding in Resolve is unchanged. A test rotates a 96×64 image with coloured corner blocks by 30° and checks the output size is 116×104. It then checks that each block's centre, mapped by the operation's transform, still shows its colour.